The section dividers in the ObraLio admin test class carry numbers, from 24 for logging in and out up to 29 for member types, rights, titles and point rules. Those numbers point into some outside ordering that a reader of this file cannot see, and they already start mid-sequence. They will drift as sections are added, moved or split. The dividers should name only the area each group of tests covers, so the file reads on its own and reordering stays easy.

The test class groups its Fact methods under long dash-line comments. Each comment carries a number and a topic: log in and out, categories, questions, answers, members, and member types with rights, titles and point rules. The numbers run 24 through 29, so they follow some numbering kept outside this file. Nothing in the file explains them. A reader either guesses what 24 refers to or ignores it, and anyone who adds a section between two others has to renumber or leave a gap.

The fix is to delete the number and its trailing period from each divider and keep the dash run and the topic text as they are. I considered numbering locally from 1, but that only brings back the renumbering chore when sections are inserted. A topic name alone gives readers everything they need to scan the file. I check every divider in the class, not just these six, so no numbered one is left behind. The comments above line 70 may be in a different style. I leave those alone unless they use the same numbered form.

Only comments change. The test methods, their names, helpers such as the one returning RowID from GetObraLioAnswerList, and every assertion string stay exactly as they are, so test behaviour cannot change. A new test would have nothing to check here. The only confirmation is that the project still builds and the existing suite behaves as it did before. It is also worth searching the project for other test files that use the same numbered dividers, so the style stays consistent. I would only touch those as part of this change if the task is read to cover them.